When a project that has a saved synchronization group is opened, the device side ignores it. The found cameras the group names are not put into a device sync group, and the device tree does not show the group. The user has to rebuild the group by hand every time. Opening a project should recreate its stored group from the cameras currently found, show it in the device tree with master and slave nodes, and leave the project's stored group unchanged.

Right now ShowProject closes the previous project and sets m_project. It calls Module1.OpenProject, records the file as recent, logs, fills the project tree and updates the project state. Nothing reads project.GetSyncGroup(0). The device system therefore never gets a group, and the device tree keeps whatever it showed before.

Before Module1.OpenProject runs, I read the project's first stored group. If there is one, I create a device sync group with its name. Then I walk m_foundCameras and add the connected camera for each one the stored group names (stored.Device(name) != null). Doing this before the project becomes current probably matters: adding devices to a group once a project is current is likely to write back into that project's group, and so could change or duplicate what was saved. That needs a look. Cameras named in the project but not found now are skipped, not invented. A project with no stored group leaves things as they are. After FillProjectTree I also call FillDeviceTree so the group appears in the device tree.

The test turns on simulated devices and searches them. It saves a project whose group "Pair" holds the first camera as master and the second as slave. It shows the devices, opens the project and shows it. Then it checks four things: the "Pair" node's children are the master node and then the slaves node, Module1.IsInSyncGroup is true for the second camera, and the project's group still holds exactly 2 devices, so nothing was added twice. Afterwards it restores the simulation flag and destroys the drive.